The grid-refresh code in the player's tracker and slider handling is cluttered with single-use locals named gridA0 through gridA3. Each one only holds frmMain.GridAccessPoints for the very next call. The numbered names suggest the grids differ when they do not, which makes the history-tracking paths harder to read and compare. I'd like these call sites tidied so every grid update passes the access-point grid directly and the branches read alike. Behaviour must not change: same grid, same data and the same scan index in every case.

Today, when the heat-map action runs, it works out the slider percentage, copies frmMain.GridAccessPoints into a local gridA0 and passes that to NetPlayerBssidGrid.UpdateGridOfAccessPoints along with the BssidInfos list and the main form's SplitContainer1. In OnTrackerAndGridChange, three branches follow the same pattern: one for the contour map, one where m_TimecourseChannels is visible and one where m_TimecourseAPs is visible. Each moves its history bar, copies frmMain.GridAccessPoints into gridA1, gridA2 or gridA3, and calls UpdateBeaconStrengths with ListOfBeaconStrengthArrays and that chart's HistoryTracker minus one. None of the locals is used again, and each holds the same object.

The only problem is readability. The numbered names imply four different grids when all of them are the same property read. That makes it harder to check that the branches really match, which matters because the point of the logic is the per-chart tracker offset. I will pass frmMain.GridAccessPoints straight into each call. I considered keeping one shared local at the top of OnTrackerAndGridChange. But the property is read once per branch either way, and a shared local would still leave a separate copy in the heat-map path. The inline form is the simplest and keeps every branch on a single line.

One behavioural point needs checking. The property is now read when the call's arguments are evaluated rather than a statement earlier. Nothing sits between the old assignment and the call, so the timing is the same. If GridAccessPoints is a property with side effects, it is still read exactly once per call. Whether it is a field or a property still deserves a quick look, but either way the semantics are unchanged. The comment in the channels branch explains that trackers count scans from 1 and so one is taken off for the zero-based column. It stays above its call, and the minus-one offsets stay exactly as they are in all three branches. The m_ContourMap.HistoryTracker = 1 reset after the heat-map refresh is also untouched.

Nothing else needs to change, because no other code refers to these locals. A test should confirm that after a heat-map action the grid is rebuilt from BssidInfos. It should also confirm that moving the tracker in each of the three views sets the beacon-strength column for HistoryTracker - 1, so index 0 when the tracker reads 1. That way the pure refactor is pinned against any off-by-one slipping in.